The order-import and receipt-printing code casts the order's application code to int with `(int)` every time it uses it. This happens when saving order items and their add-ons, and when printing the integration name on the prepaid-payment and order-header sections of the receipt. The casts add noise and suggest a type mismatch that probably isn't there. I want them gone. Saved items must keep the same application code and printed receipts must read exactly as before. This is a readability cleanup only, with no change in behaviour.

Today `pedido.CodigoAplicacao` (or `dadosPedido.CodigoAplicacao` in the report code) is wrapped in `(int)` at five call sites. Two are `SalvarItem` calls: one for the main item, after the comment about passing unit price plus discount, and one for each `acompanhamento`. The others are three `ECommerceHelper.ToIntegracaoName` calls. One prints "Pagamento Adiantado" followed by the integration name. Two print "Pedido" followed by the integration name, in both branches of the check comparing `CodigoReferecia` with `CodigoPedido`. None of the surrounding logic depends on the cast except to make the argument fit the parameter type.

I'm making no change to `SalvarItem`'s signature, to `ToIntegracaoName`, or to the declaration of `CodigoAplicacao`. That only works if the property's type already fits those parameters directly, so the cast is probably redundant: `CodigoAplicacao` is most likely already an `int`. Before relying on that, I still need to check the declaration. If it is an enum, removing the cast breaks compilation, because C# has no implicit enum-to-int conversion. If it is `int?`, the cast currently unwraps the nullable, and its removal would only compile if the parameters take `int?`. The compiler settles both cases, so a clean build is my first confirmation.

I could instead leave the casts and add a comment, or introduce a local variable holding the converted value. But if the types already agree, both options just preserve noise. Removing the casts at every call site in this file keeps things consistent. It also avoids a reader later wondering why one call casts and another doesn't. I'm not touching the other arguments, such as `StringUtils.RemoverAcentos(item.Observacao)` on the main item versus the raw `acompanhamento.Observacao` on add-ons, because that asymmetry is a separate question from this cleanup.

The subtle risk is overload resolution. If `ToIntegracaoName` or `SalvarItem` has more than one overload, for example one taking `int` and one taking an enum or a `long`, then dropping the cast could route the call to a different overload without any compile error. I need to look at the helper and at `SalvarItem` for such overloads. If there is only one signature and the property is `int`, the calls bind exactly as before.

The string interpolations deserve a glance too. In `$"...Pedido {ECommerceHelper.ToIntegracaoName(...)}..."` the cast sits inside the method argument, not on the interpolated value. The text that reaches the receipt is still whatever `ToIntegracaoName` returns, so `<centro><grande><b>Pedido ...</b></grande>` and the plain `<centro>Pedido ...` lines render identically.

A test should pin down that behaviour is unchanged. Importing an order with an item and an add-on should store the same application code on both `SalvarItem` calls as before. The `IdPedidoItem` assignment for the main item should also be unaffected. For the report, orders whose `CodigoReferecia` differs from `CodigoPedido`, and orders where they match, should both produce the same integration name in the header. An order with an advance payment should still print "Pagamento Adiantado" followed by that name and the `DescontoEcommerce` value formatted to two decimals.